In the orchard scene, extra background panels are added based on how many wish trees are saved in total, not how many are actually in the garden. A user with many saved trees but few in the garden gets needless extra scenery. The background should grow only with the trees that are actually shown.

LoadTrees loops over every wish tree up to User.NumberOfWishTrees. It creates a pot only when GetWishTreeGardenFlag(i) is true, but it increments bgTracker whenever i > 1, whether or not that tree was placed. So the background extension follows the saved-tree index, not the visible pots. Trees that are not in the garden still widen the scene, and the panels drift out of step with the pots actually laid out.

I'm adding a shownTrees counter that increases only for flagged trees. The background increment should happen only when the tree is flagged and the counter passes two. That way the first two shown trees use the two backgrounds already in the scene, and every further pair adds one. I'm keeping the existing bgTracker pairing and only changing what feeds it. I'll reword the doc comment and the inline example to say "shown" trees. A test should check that six flagged trees mixed among unflagged ones yield exactly two extra panels, and that two or fewer flagged trees yield none.